The console player always starts in the game's boot scene, so the plugin sample app, which has its own entry scene "sample", cannot be started or driven from the command line. The player should let the user choose which scene it starts in, such as "sample", and keep starting the game's boot scene by default.

Main registers the scene builders, hooks SceneLoaded and Fsm.EventGot to print to the console, then calls SceneManager.LoadScene(Scenes.Boot), runs one Engine.Frame and reads commands until quit or end of input. The boot scene is hard-coded, so the sample app's scenes registered alongside the game's can only be reached from the game's own flow, and that flow never leads there. I'll take the first command-line argument as the starting scene and fall back to Scenes.Boot when there are no arguments. Commands still come from standard input, so extra arguments stay ignored. An unknown or unbuilt name needs no special handling: the SceneLoaded callback already prints that the scene "is not built yet". The header comment should mention the argument.

Tests that build scenes directly through Scenes.Register and SceneManager.LoadScene cover the sample scenes themselves. Main's argument handling is small enough that a check that no arguments still loads the boot scene is probably enough.